The placed gun only knows one way to pick targets: it fires at peds attacking the player and ignores everyone else. Players want it configurable through the `attackMode` setting in the `[general]` ini section. By default it should also engage hostile peds, and engage cops only while the player has a wanted level. Other values should make it target cops or every ped. In no mode may it shoot the player. When it fires at an attacker, the world should react, with the right ped fleeing.

Today the gun's target choice is effectively fixed. The existing test shows it leaves a plain ped at 0,15 alone and hits a ped spawned with the attacker flag within the miss tolerance. That is the only behaviour pinned down. Nothing covers cops, peds that are hostile without attacking, the wanted level, or an ini-driven mode. So the job is to put a per-mode target filter between finding candidate peds and aiming at one. The mode comes from `attackMode` in the `[general]` section, which TGame already accepts as constructor text. The exact parsing still needs a look.

I'd rather keep one filter with a mode switch than hard-code separate gun variants. Default mode treats attackers and hostile peds as targets, and cops only when the player's wanted level is above zero. Mode 1 targets cops whether or not the player is wanted, and still leaves neutral peds alone. Mode 666 picks up any ped. The player is excluded before the mode is even consulted, so no mode can turn the gun on them.

Edge cases: a cop present before `wanted 2` must stay untouched, then be hit once the wanted level rises in the same game. In mode 666 a player standing in the line of fire must never be the last shot. The attacker test should also record a `TASK_SMART_FLEE_POINT` issued to ped #8 in the shooting transcript. Which ped that handle is, and where the flee order is issued, still need checking in the gun code. The tests assert -1 for "no shot at this spot" and a miss within 0.5 for "shot here", for each mode.